The kiwi script that controls the player character is hard to read and maintain. It is full of noise: redundant casts of the collider to UnityEngine.Object or UnityEngine.Component before reading its name, transform or animation. It casts integer literals to float, uses needless `this.` qualifiers, and ends coroutines with a trailing `yield break`. The shield-collision branch pushes the obstacle back through a tangle of throwaway temporaries. I want the script rewritten as plain, idiomatic C# with exactly the same runtime behaviour, so later gameplay changes are easier to make and review.

The script sets up the shield and its light on start, then calls Reset. Reset zeroes velocity, puts the rigidbody to sleep, turns gravity off and places the kiwi at local position 0, 34, -6. The collision handler ignores the hit while the game is paused. It sends "Magnet" to anything whose name starts with "fruit". For anything whose name does not contain "cloud", it either spends the shield or triggers game over. Speed, Fly and ShieldOn play sounds and bursts, and ShieldOn ramps the light intensity up and back down.

All of that logic is sound. What is wrong is how it reads. Every access to the collider `co` goes through a cast to UnityEngine.Object or UnityEngine.Component. Since `co` is already a Collider, those casts add nothing: `co.name`, `co.gameObject`, `co.transform` and `co.animation` resolve to the same members. The `(float)0`-style casts on the Vector3 constructor, on `li.intensity` and on the AddExplosionForce arguments are also redundant, because C# converts int literals to float implicitly. `this.Reset()`, `this.gc` and `this.transform` mean exactly what the unqualified names mean. The trailing `yield break` in Fly and ShieldOn does nothing, since an iterator finishes when it reaches its closing brace.

The shield branch needs the most care. Today it stores -24 in an int, copies the obstacle's position into a vector, and sets z through a chained assignment into an unused float. It then writes the position back through another chained assignment into an unused vector. The simpler form keeps only what matters: read the position, set z to -24, write it back. The write-back cannot be dropped. Transform.position returns a struct copy, so changing z on it directly would not compile, and even if it did the change would never reach the transform. The copy, modify and assign pattern has to stay. The same pattern appears in the sibling scripts for ammo and fruit, which I am tidying the same way, so the codebase stays consistent.

I am deliberately not touching anything that could change behaviour. That includes the deprecated `active` flags and `StartCoroutine_Auto`, `yield return typeof(WaitForEndOfFrame)` (which yields a Type, not a real WaitForEndOfFrame instance), the hard-coded sound and effect indices, and the pos offsets before the explosion force. Modernising any of those belongs in a separate change where the behaviour difference can be judged on its own.

For the edge cases, the overloads matter. AddExplosionForce with int literals has to bind to the float, Vector3, float, float overload, and it will through implicit conversion. Likewise `new Vector3(0, 34, -6)` must pick the three-float constructor. The comparison `li.intensity < 4` already relies on the same implicit conversion. Removing `yield break` must not change when `flying = false` or `GameControl.posyKiwi = 34` take effect, and it doesn't, because those statements come before the end of the method either way.

There are no automated tests here, so verification means checking in play that behaviour is the same. A fruit hit should still trigger the magnet. A cloud should still pass through harmlessly. A shielded hit should play both sounds, burst, reparent effect 3, move the obstacle to z = -24 and drop the shield. An unshielded hit should play the obstacle's animation, hide the shadow, start game over and knock the kiwi away. After a restart, the kiwi should land back at 0, 34, -6 with no velocity.